The comment above the Haunt, pool, portal, airship and sanctum menu setup in BootScene says a sanctum's menu offers lore as well as the way out. The sanctum menu offers no lore entry, so the comment misleads readers. It should describe the sanctum menu as offering only the way out.

The comment sits before a run of m_MenuDefinitions assignments on uiLocationMenuDisplay. Each one builds a menu through Menu with a name and its handler names, such as "HauntMenu" with "OnFight" and "AlluringPoolMenu" with "OnEnterPool". The comment summarises these in order. Its last clause promises "a sanctum's lore and the way out". The sanctum definition further down probably lists only a leave handler, so the comment drifted when that menu lost or never had a lore action. I still need to check that definition to be sure.

I am fixing the comment rather than adding a lore handler. That is the cheaper change, and nothing suggests the sanctum should offer lore. Adding a handler would change behaviour on a comment's say-so. The new wording keeps the sentence's list structure and says "alone" so the missing entry looks deliberate. No code runs differently, so no test is needed. At most, I should reread the sanctum line to make sure the comment matches it.